The main diagnostics form has built up small inconsistencies that make it harder to read and maintain. Some calls spell out the full `DraroLio.Services` namespace even though the same services are used unqualified elsewhere in the file. A couple of values go through throwaway local variables that add nothing. The warning and danger colours in the plain-language result view are hard-coded instead of coming from the shared theme. I want the form tidied so it reads consistently and takes its colours from the theme, with no change to behaviour or visible text.

Right now the form mixes two styles. The diagnostic engine's log delegate calls `DraroLio.Services.Logger.Info`, the filter fallback calls `DraroLio.Services.Logger.Error`, and both report paths build a `DraroLio.Services.ReportService.ReportOptions`. Yet the same file already calls `ReportService.SaveAutoHtml` with no qualifier, so the namespace must already be imported and the long forms are only noise. I'll shorten them to `Logger` and `ReportService.ReportOptions`. The one risk is that a different `Logger` type is also visible in the `DraroLio` namespace. I think that's unlikely, but the build will catch an ambiguity, so a clean compile is the check that matters.

Two locals are used once. In the simple-mode button handler, `simpleForm` is built and then handed straight to `ShowEmbeddedForm` with the title "简单模式". In the selection handler, `text` is built only to be assigned to `_detail.Text`. I'll inline both. The order of work stays the same: the form is still constructed only after `AuthUi.EnsureAuthenticated` passes, and the detail text is still set before `_txtSimple` is cleared and rebuilt.

The colour change is the only one that could show up on screen. The status line in `_txtSimple` picks green for `CheckStatus.Ok`, amber `Color.FromArgb(216, 155, 0)` for Warning and red `Color.FromArgb(199, 44, 44)` for everything else. I'd rather the warning and danger shades come from `UiTheme.Warning` and `UiTheme.Danger`, so the simple view can't drift from the rest of the UI. I still need to confirm those theme values match the current literals. If they differ, the colour will change slightly, and that should be a deliberate choice. I'm leaving the Ok green as a literal for now, because I'm not sure the theme has a matching success colour, and inventing one is beyond this cleanup.

The same kind of tidying is happening in nearby files. `System.Text.StringBuilder` is being shortened to `StringBuilder` in two services classes, which needs `using System.Text` in each; I'll check that before relying on it. Elsewhere the casts are being dropped at `SafeInvoke((Action)...)` and `BeginInvoke((Delegate)action)`. Those only compile if `SafeInvoke`'s parameter is typed concretely enough for an anonymous method to convert, probably `Action`, and if that parameter still binds to `BeginInvoke(Delegate)`. That's worth confirming rather than assuming. None of this affects the file I'm editing except as a consistency goal.

Since the intent is behaviour-neutral, there's little new to test. Selecting a result should still produce the same header line in `_detail`: time, status text, the "[高优先]" tag for high-priority results, then module and name, followed by the summary and detail. The simple view should still colour the status line by status. A Warning result and a Failed result should each render with the theme colour, which is worth a visual check against the old shades. Exporting a report and the automatic HTML save should still work with the same `Detailed` and `MaskSensitive` options. A failure in `ResultConfidence.Filter` should still be logged under "Filter" without breaking the UI's return from busy state.